The preview-drawing code for the spreadsheet conditional-formatting dialogs is harder to read than it needs to be. Several getters reach the document model and culture through long, fully qualified casts. A few helpers store a value in a local only to return it on the next line. One border-pen helper misspells its color parameter. Nothing is broken for users, but the noise hides what the code does and invites copy-paste errors. Please tidy these spots so the code reads plainly and the drawn previews stay exactly the same.

Right now `SkinBackColor` reaches the model by casting `control.InnerControl` to `DevExpress.SyvoRia.Internal.InnerSpreadsheetDocumentServer` and then reading `DocumentModel.SkinBackColor`. The `DocumentModel` property in the second class uses the same cast. `IsRightToLeft` casts `control.Document` to `DevExpress.Spreadsheet.ISpreadsheetComponent` so it can read `Options.Culture.TextInfo.IsRightToLeft`. `GetGradientBrush` and `CreateGradientStop` each put their result into a local (`gradientBrush`, `gradientStop`) and return it straight away. `GetBorderPen` names its first parameter `bordrerColor`. None of this changes behavior. It only makes the code harder to scan.

The casts seem to be there because someone assumed the declared types of `control.InnerControl` and `control.Document` did not expose the needed members. I plan to drop them and write `control.InnerControl.DocumentModel` and `control.Document.Options.Culture`. Before I do, I need to check the declared types on the control. `InnerControl` has to expose a `DocumentModel` of type `DevExpress.SyvoRia.Model.DocumentModel`, or something implicitly convertible to it. `Document` has to expose `Options` with a `Culture` directly, not only through an explicit interface. If `Options` turns out to be an explicit interface implementation, the cast has to stay. The compiler will tell me right away in either case. One more thing to keep in mind: an explicit cast can fail at runtime on a wrong type, while a direct member access cannot. Removing it does not change the result whenever the old cast succeeded.

I could add a helper that centralizes the document-model lookup for both classes. For a handful of one-line getters that is more machinery than the problem needs, so I'll just shorten the expressions where they are. I'll inline the temporaries as direct returns. The conditional in `GetGradientBrush` stays as it is: `isRightAlignment` still picks `none` as the first stop and the fill color as the second for right alignment, and the reverse otherwise. `isRightAlignment` is still derived from `DataBarDirection` being `RightToLeft`, or `Context` combined with the culture's right-to-left flag. The `GradientStop` keeps the same `Color` and `Offset` initializers. Renaming `bordrerColor` to `borderColor` only touches the parameter and its single use in `GetNotEmptyColor`. Parameter names matter to callers only through named arguments. This method is private to the class, so any such caller would be in this file, and I should grep for one anyway.

The `ToMediaColor` conversions and the `GetNonNullBorderStyle` and `LinePatternProvider` handling all stay untouched, so null border styles and empty colors behave as before. The refactor adds no new branches, and right-to-left handling still reads the same culture property as before.

Existing behavior is what a test should lock down, since nothing is meant to change. For the data-bar preview, a useful check is that the gradient brush's stop order and colors match for `LeftToRight`, `RightToLeft`, and `Context` under both a left-to-right and a right-to-left culture. For the format preview, a border pen built from a given color and line style should have the same dash array and brush color as before. A build that compiles with the casts removed already covers the type assumptions.